The two node loops in the gap-finding code each pull an item from the iterator into a throwaway object variable (obj2, obj3) and cast it on the next line. That adds clutter and meaningless names. The loops should read cleanly, and behaviour must not change.

Both while loops over tsdgraph.nodes().iterator() call iterator.next(), store the result in a plain object local with an unclear name, and then cast that local to com.soldetro.drawing.TSDNode. The local is never used again. It only adds a line and a name that tells a reader nothing. I am folding the cast straight onto iterator.next(). Each loop still advances the iterator exactly once per pass, and the cast still throws the same way if a non-TSDNode shows up. Everything downstream is untouched: GetUpperCoordinate, GetLowerCoordinate, GetExtent, and the margin adjustment for nodes whose extent exceeds 3.0 * margin.

I could rewrite these as a typed foreach, but the Java-style iterator is used throughout this file. Switching the iteration style would be a larger change than this cleanup needs. No other code depends on these locals. Existing tests that check the computed gaps should pass unchanged, and that is the check that matters here.